The proportional frame positioning gives wrong placement when the camera frame size or the picture mode changes while the view size stays the same. Switching between Fit and Fill, or getting frames at a new resolution, keeps returning the old scale and offsets. The strategy should hand back the cached result only when nothing that affects it has changed, so the picture is scaled and centred correctly after such switches.

Today ProportionalScalingStrategy.GetPositioningData returns _scalingData whenever it exists and its ViewSize equals desiredSize. The scale and offsets, though, depend on three inputs: the image size, the view size and the picture mode, which picks the larger ratio for Fit or the smaller for Fill. So a mode toggle or a new frame resolution at an unchanged view size is answered with stale numbers. The comment even says so. I'd keep the cache, because frames probably arrive often and the usual case is all three inputs unchanged. I'll store the image size and picture mode in fields beside _scalingData. Both the key check and the stored value then cover all three inputs. I'd rather not push imageSize and pictureMode into PositioningData, since other code probably builds or reads that type. The fields are set only where a fresh result is computed, so key and value stay in step. The class header comment also needs updating.

A test should start with a Fit call, then call with the same sizes in Fill and expect the scale that Fill gives (1.25 for 2000×1000 into 1000×800). Then it should double the image in Fill and expect 2.5, proving neither call comes from the cache.